The open-campaign dialog's file tree is built wrongly when the data folder path uses forward slashes or mixes separators, as can happen on non-Windows runs or with configured paths. Files inside sub-folders should show up under one node per sub-folder, with the file as a leaf, and opening them should still work.

The tree-building loop takes each file found under CheminDossierDonnees by Directory.GetFiles with AllDirectories. It strips the data folder prefix by replacing CheminDossierDonnees plus a backslash with nothing, then splits on backslash. If the returned path or the configured folder uses '/', the prefix never matches and the split keeps the data folder's own path. The whole absolute path ends up as one node, or as a chain of nodes from the drive root. The existing test hides this: it puts salle at the root of the data folder and matches with EndsWith, which passes even when the node text is a full path. I normalise both the file path and the data folder to backslashes before the replace. That is simpler than switching to Path.GetRelativePath here, and it keeps the existing split logic.

The test should pin down the sub-folder case. I'll create a Chambres directory in the data folder and put chambres.<extension> in it. Then I'll assert an exact node text of that file name, with a parent node whose text is Chambres, and that opening it gives DialogResult.OK. The Fichier helper probably writes the same "Salle de classe" content whatever the path, so the comment assertion can stay as it is.